Two test classes each carry their own private copy of the same reflection helper, which reads a non-public instance field of a program object. The copies are identical and drift-prone. Tests that peek at a control's or form's private state should use one shared helper in the common UI test utilities instead.

In this selector test class, a static Field<T> reads a private instance field with BindingFlags.NonPublic | BindingFlags.Instance and casts the value. The test uses it to read bckRectangle and worknb from a miravelImageSelector. FormTests defines the very same method to reach m_Frames, cboCategory1 and m_BackgroundImages. The shared Ui class already holds helpers like Open<T> and Get<T>, so Field<T> belongs there as a public static method. That file then needs a using for System.Reflection.

I am moving the helper rather than adding a base class for the tests, because Ui is already the place the tests call into. Here that means deleting the local copy and calling Ui.Field for strip and shown, with no change in behavior. A missing field name still throws a NullReferenceException, just as before. No new test is needed. The existing assertions, that shown < images.Length and that the strip is wider than the shown thumbnails, must pass unchanged through the shared helper.